When a campaign folder is created on disk while the toolset is running, the campaign manager notices it and adds the campaign to its list. It does this on a background file-watcher thread. The UI thread also reads and changes the campaign list, so the two can collide, and list-change handlers end up running off the UI thread. New campaign folders should still be picked up automatically, but the list should change only on the UI thread.

Right now the campaign manager sets up a FileSystemWatcher in m_cMonitor with IncludeSubdirectories and handlers for created, deleted and renamed. It only does this when the user's Campaigns folder exists at startup. With no SynchronizingObject set, the FileSystemWatcher raises these events on a thread-pool thread, and the comment on control_Created even admits it runs on a watcher thread. So a folder created on disk leads to an insert into Campaigns from that thread, and any Inserted subscriber, including UI code, runs there too. I could marshal each handler by hand with Invoke, but setting SynchronizingObject on the watcher to NWN2ToolsetMainForm.App covers all the handlers in one place. That value probably has to be non-null when the monitor is created, which needs a look. I will also update the control_Created comment so it says the handler now runs on the UI thread.

For the test, the watcher only exists if the Campaigns folder was there at startup. So the test creates that folder and then reruns itself in a fresh toolset process through ToolsetFixture.RanInOwnProcess. It hooks Campaigns.Inserted and records the managed thread id. It creates a uniquely named folder under the watcher's Path and pumps Application.DoEvents until the insert arrives or 10 seconds pass. The pump matters because marshalled events are delivered through the message loop. The test then unhooks, removes the campaign, and asserts the thread id matches the test's own thread.